In the player's smith menu, the equip-pick and material-pick pages for enhance and recast are empty. There is no list of bag items to tap, no panel for the picked item, and the recast page has no content. A player cannot pick a ring or a stone. The only way through the flow is to set the picks on the mediator directly, which is what the smith tests do now. The pages need the real lists and panels so that enhance and recast can be driven by tapping item rows, the way a player would.

Right now the smith menu builder sets up StrengMain and SelectMaterialCount with real content. The other pages (StrengSelectItem, SelectMaterial, StrengSuccess, RecastSelectItem, RecastingMenu, RecastSelectMaterial) come out of one loop that calls Group with only the enhance and bottom objects, so each page switches but shows nothing. That is why the enhance test sets hub.SelectItem, pushes onto hub.MaterialItemList and calls bottom.OnSelectCount itself. The recast test likewise calls OnClickSelectMaterial2 and AddMaterialItem. Those tests check the mediator logic but skip the lists, rows and taps that a player actually uses.

The first piece is a row prefab, registered under its own path. It carries a BackpackItemBehavior, a UIWidget as its DisplaySet, an empty Displayers array, the "ListItem" tag, and a BoxCollider with a UIButton. The button's onClick calls CellClicked, so a tap goes through the same path a real row uses. Wire fills in the name label, icon and stars, and the tests later match on NameLabel text. All the lists share this one prefab through their ItemPopulator, instead of each list getting its own cell.

Next come the pages. The equip pick uses a UIObjGachaInfo panel under "SelectedItem", with a quality displayer and a RemoveBtn that calls RemoveItem, plus a UIObjItemFilterList for the bag. Both enhance and recast selection reuse the same two objects, because they show the same thing. Order matters here. The picked panel goes into the group before the list, since it clears the last pick, and the list leaves that clearing to it. If the list came first, a stale pick would probably survive the page switch.

The material side uses one UIObjItemFilterList06 for the bag's materials, paired with a different selection list per flow. Enhance gets a UIObjMaterialSelectList, which needs the bottom bar plus exp and money displayers, because a stack opens the count page. Recast gets a UIObjMaterialList that holds one material. The recast main page is a UIObjRecastingM with the bottom bar, a quality displayer and an ItemLevelReforge level displayer. It also gets a "SelectMaterial" button that calls OnClickSelectMaterial2 on the bottom bar. StrengSuccess stays an empty group.

Putting a real recast page in place brings UIObjRecastingM's refresh into the flow. That refresh currently reads the ReforgeData rows for ReforgeNum+1 and ReforgeNum+2 up front, before it checks whether the item is below its reforge maximum. At the maximum those lookups probably miss the table. So targetLv, nextLv and disLv should only be computed inside the below-maximum branch, where the limit row is actually shown.

The tests should drop the direct mediator pokes and use a TapItem helper. It finds the row in the open list of a given kind by the localized "N"+id name, waits for it to appear, clicks it, and runs a few frames. A small PickRecastStone helper covers recast: material slot, stone row, then back. The enhance test should still end with the stones used up, and the recast test should still confirm the stone is used and the recast count goes up. Together they pin down that rows appear in each list, that taps reach CellClicked, and that picks carry over between pages.